The module upgrade test can fail for no real reason. After the second parameter upgrade, the one where the credit saver booster takes 20% off, it waits for the damage value to reach level 2. That step's success chance is below 100, so the level may not change. The test should check what always happens, which is the discounted charge and the spent booster. It should also confirm that the upgrade button shows the first step's price.

Right now, after the booster is picked and `_upgradeParameterButton` is clicked a second time, the test waits for `_pickedParameterPanel` to contain `_value "24"`. Only then does it assert that SoftCurrency is exactly 99260. The second step's chance is below 100, so on a failed roll the value stays at 22, the wait times out and the test fails even though the game behaved correctly. The price is 550 less 20%, and the game probably charges it whether or not the roll succeeds. So I replace the level check with a wait on `PlayerData.Instance.SoftCurrency == 99260`, and the assertion message will note that the chance is below 100. Stubbing the random roll would be the other route, but it brings in more machinery than a test about pricing and booster use needs. I keep the check that `booster_credits` is used up. It runs after the currency wait, so the spend has already gone through.

I also want the test to cover the price the player sees. Before the first click, the tree of `_upgradeParameterButton` should contain `_cost "200"`. I still need to confirm that the button renders its cost under that field name. The first step keeps its check that the value is recomputed to 22.